The cell classes in PianoCompanion name nearly every parameter with one letter. Chords, scales, libraries, chord progressions, strings, table views and the dispose flag all arrive as `c`, and callbacks arrive as `e`. A reader of a method like `Bind` or `SetChordNameText` has to scroll to the signature to learn what `c` is, and in some places a local shadows a clearer name. I want these parameters renamed to say what they hold, following the usual .NET naming, with no change in behaviour, so the binding code is easier to read and review.

Right now the cell code has many overloads: `Bind(Chord c, …)`, `BindReverse(Chord c, …)`, `Bind(Scale s, …)`, `Bind(Library c, …)` and `Bind(ChordProgression c, …)`. They also call helpers such as `SetChordNameText(string c, …)`, `SetDetailsText(string c)` and `Init(MenuItemType t, …)`, and every class overrides `Dispose(bool c)`. The same letter means a Chord in one method, a Library in another, a raw string in a third and a bool in `Dispose`. Nothing is broken, but the bodies are hard to scan. In `SetChordNameText`, for example, `c.Split(new[] { divideString }, …)` gives no hint that it is splitting a chord name on a separator.

The fix is a pure rename. Each parameter takes a name from its type or role: `chord`, `scale`, `library`, `progression`, `chordName`, `text`, `itemType`. `Dispose(bool c)` becomes `Dispose(bool disposing)`, the conventional .NET name, and the call to `base.Dispose` passes it through. Renaming a parameter changes no runtime behaviour. I still have to update every use inside each body consistently, including string interpolations such as `LocalizeText(Notes.TruncatedName, scale.RootNote)` and nested ternaries like the `library.Name : scales[(int)library.LibraryType]` expression. If I miss one there, the code either won't compile or will silently bind to a different symbol.

Two collision risks deserve care. First, in the collection cell the scale overloads use `scale`, while the class has a method named `Scale(collection)`. A parameter named `scale` differs in case from `Scale`, so the call still resolves to the method, but I'll check each call site.

Second, the table cell's chord `Bind` already declares a local `var chord = c.IsExtended ? c : null;`. Renaming the parameter to `chord` would clash with it. I'll rename that local to `extendedChord`, which also says what it really holds, and keep the null checks unchanged. In the table cell's `Bind(Scale …)` there is an alias, `var scale = c;`, which becomes redundant once the parameter is itself called `scale`. Dropping it keeps the `scale != null` guard in place. That method still calls `c.GetScaleName()` unconditionally, and I am leaving that call as it is while only renaming it to `scale.GetScaleName()`.

I considered whether named-argument callers could break. Renaming a parameter breaks any call that passes it by name, such as `Bind(c: …)`. The arguments passed by name that I can see (`LookupMarkMode:`, `handler:`, `divideLine:`) are not renamed. I'll still search the project for named uses of the renamed parameters before finishing. The same pass covers the other cell and element classes. Those include `RegisterClassForCellReuse(UITableView c)` → `tableView`, the intervals element's `Bind(Chord c)`, and the play-panel `Update(Chord c, Action e)` / `Update(Scale c, Action e)`. In `Update`, `e` becomes `octaveChanged`, which matches what the lambda assigned to `m_playPanel.OctaveChanged` actually invokes.

There is no new logic to test. The real check is that the project builds and that binding chords, reversed chords, scales, library items and progressions puts the same text into `m_chordTitleLabel` and `m_detailsText` as before. One case worth pinning is `SetChordNameText` with a divide string. A name containing the separator should still split, with the first piece as the title and the second as the details. It should fall back to the whole name when only one piece remains. Another check is that disposing a cell still clears its handlers and calls the base with the same flag.